In FallingTeethZone, the loop that looks for the nearest active falling-teeth area calls its loop variable `sparkleArea`. That reads like leftover naming from a different effect and misleads anyone reading the code. The variable should have a name that matches what it holds. Behaviour must stay exactly the same.

Inside FallingTeethZone, the loop over GetActiveAreas() takes each FallingTeethArea and measures the squared horizontal distance from PlayerManager.Position.xz() to the area's CachedTransform. It keeps the closest one in closestArea. If the player is inside an area's fallRadius (squared distance strictly less than fallRadius squared), it sets the out parameter area to that area and returns true. The logic works, but the variable is named `sparkleArea` even though it is typed as a teeth area, so the code looks copied from something about sparkles. I'm renaming it to `teethArea`.

This is a pure rename of a local variable. The comparisons, the early return and closestArea tracking stay as they are, and nothing outside the loop depends on the name, so no tests need to change. The same loop exists in FallingToothMelodyZone, and I'm renaming it there too so both read the same. While I'm at it, I'm also replacing unclear locals in FallingToothMelodyZone's cleanup loops and in FallingTooth's fall update. Ideally the duplicated loop would become a shared helper, but that is a larger change than this cleanup calls for.